A revenge battle is currently created exactly like an ordinary multiplayer battle, so nothing ties it to the defence battle it answers. A player can launch revenge against the same attacker more than once. Revenge should only be possible while a defence loss is pending, and only once. Defence battles should also still reach the loser after the game restarts.

Right now CreateMultiplayerRevengeBattle just forwards to CreateMultiplayerBattle with the same arguments. The server cannot tell a revenge from a normal attack, so it cannot check that the defender really lost to this opponent, and it cannot consume that right. I want a dedicated revenge command. It would be built from battleTime and carry PlayerId, MapId and OpponentId, and it would be enqueued the same way as the other commands, passing theEvent through. Patching CreateMultiplayerBattle with a flag would blur the two paths on the server side. A separate command can look up the pending defence battle and remove it once the revenge is made.

This only works across restarts if DataCache reloads players and battles from their saves. It also needs AddBattleData, UpdateBattleData and RemoveBattleData to persist to storage, and that is being done alongside. A test should check two things. After a fight and a fresh login, the defender sees the attacker in newBattles and in newBattlesRevengeOpponentIds. The first revenge call returns a battle against the attacker, and a second call returns null.